When I run Search & Replace limited to articles only ("Nur Artikel"), the page that holds a matching article gets renamed as well. Its name, description and title change along with the article text. An articles-only replace should change article content and leave the page's own fields alone.

postProcessResultItemPage looks up the page by resultItem.PageID and then always runs doReplace over p.Name, p.Description and p.Title. That happens whatever scope the user picked. When SearchWhat is SearchWhatType.Articles, the result item probably exists only because an article on that page matched. The page's own fields still get rewritten, so a page called "Team" becomes "Gruppe".

The smallest fix is to guard those three assignments so they are skipped when SearchWhat is Articles. I'll leave the SearchMoreFields block and everything after it as they are. I haven't confirmed whether those extra fields belong to the page itself or to its articles, so that path still needs a look. I also need to check how the other scopes reach this method, since they should keep replacing page fields as before.

A test should create a page named "Team" holding an active article whose text is "Unser Team". It should run the replace form with searchWhatComboBox set to articles and confirm the prompt. Then it should assert that the article text is now "Unser Gruppe" and the page name is still "Team".